Copying an attribute group entry loses its Used state. Copying the other attribute entry type loses its Required and IfExists rule settings. Copies should carry these values over so that duplicated plant attribute definitions behave the same as the originals.

The AttributeGroupEntry copy method rebuilds the entry through its constructor from Symbol, Name, Rule and MULanguagePrefix. The comment says this keeps Priority parsed from the Rule text. Used is not a constructor argument, though, so every copy falls back to the default, probably false. The second copy routine, in the entry class further down, builds the clone with an object initializer. It sets Rule_Constant, Rule_Inherit, Name, Symbol and Value, but not Rule_Required or Rule_IfExists, so those flags are silently reset on the copy.

I'll keep the constructor path, because Priority still needs to be re-derived from Rule. I'll add Used to an initializer on the constructed object rather than setting a stored Priority by hand. For the other class I'll add the two missing flags to the existing initializer. I should check the rest of that class for other settable state that is still skipped. A test should copy entries whose Used, Rule_Required and Rule_IfExists differ from the defaults and assert that each value matches on the copy.